Several test classes each carry their own near-identical setup: write a progress file with every mode unlocked, start a mode, press space past the slideshow, and wait for the first aim. This duplication should be pulled into the shared test game driver so tests read plainly and stay consistent.

Right now GameOverTests and KickTests each have a private Begin that writes a temp progress file ("medium=1", "timeAttack=1", "survival=1"), builds a Game from it, calls Choose, runs "press space" and waits with Until for Aiming. StartTests has WithAllModesUnlocked, which does only the file part. MenuTests and ObstacleTests have their own college-only starters built on a default Game. These are the same two steps copied five ways, some doing only one of them and the file writers differing in the temp file prefix. I want two pieces on Game itself. The first is a static factory that creates the unlocked-progress run with a unique temp file name via Guid. The second is an instance method that chooses a mode, skips the slideshow and waits for aim, then returns the same Game. Keeping them separate matters because StartTests needs an unlocked game without starting a mode, and the menu and obstacle tests start a mode without the unlocked file. Returning this lets callers chain both inside a using block.

Each test class then drops its private helper and calls these two pieces instead. The tests themselves should keep passing unchanged. Nothing new needs pinning down beyond the existing cases still reaching the first aim in every mode, including the unlocked-by-default College path on a plain new Game(). The temp files are still not cleaned up. That behaviour is unchanged, and whether Dispose handles them probably deserves a look.